In the student report course list, a course whose first session status is neither COMPLETE nor IN_PROGRESS can show a stale "Completed" or percentage label left over from a recycled row. Such courses should show no status text, so the report never misstates progress.

The bind method in the student expand adapter casts the holder to StudentExpandViewHolder. It then reads only _courses[position].Sessions[0].Status. For "COMPLETE" it sets Studentbuttoninfo.Text to the jallazo_completed string. For "IN_PROGRESS" it sets it to ReadPercentage followed by jallazo_complete. Any other status never touches the text. RecyclerView reuses view holders, so the label shown is whatever the previous row bound there. The existing comment even admits this.

The fix is an else branch that sets the text to string.Empty, with the comment updated to say so. Hiding the button would also work, but then every branch would have to set visibility back, and clearing the text is the smaller change. The assumption that Sessions is never empty stays as it is. A test should bind a COMPLETE course, then rebind the same holder with another status, and check that the text is empty.